When a list request is sorted, the helper builds the sort-key expression for the requested column up to three times, and the logic deciding the effective `SortBy` is separate from the logic picking the key. I want the key resolved once, with `SortBy` always naming the column actually sorted on.

Right now `sortKey` is computed from `SortKey<TEntity>(SortBy)`, falling back to `defaultSortBy`. A second expression then resets `SortBy` using `IsBlank()` and another call to `SortKey<TEntity>(SortBy)`. So a valid column builds its expression twice, and an invalid one builds it twice plus once for the default. The two decisions also use different tests: a blank `SortBy` switches the reported name to the default, but the key comes only from whether `SortKey` returned null. If `SortKey` ever returned a key for a blank name, the query would sort on one thing while `SortBy` reported another. I need to check how `SortKey` treats blank input; it probably returns null.

I'll call `SortKey` once and branch on null. When it is null, I set `SortBy` to `defaultSortBy` and build that key. This puts the key and the name under a single condition and drops the separate blank check, which only matters if blank input can produce a key. If `defaultSortBy` itself has no key, `sortKey` stays null, the same as before. A test should cover three cases: a valid column keeps its name and ordering; an unknown column falls back to the default name and order; a blank column does the same. Each case should also check `InReverse`.